When a message dialog is already open and another message arrives, the service updates the existing content through the stored message interaction. If an input dialog opened last, or no message was stored, that reference is stale or null and this crashes or updates the wrong content. Non-blocking message updates should never throw.

In the non-blocking path, when IsOpen is true, the service calls MsgInteraction.SetNewContent(msgInteraction) and returns None. MsgInteraction is a property that persists between dialogs. It is probably set only when a message-style dialog is built, so it can be null if nothing has assigned it yet. It can also still point at the content of an earlier message dialog while an input dialog is the one currently open. In that case the new text goes into an object that is no longer on screen, or the call throws a NullReferenceException.

My fix is to clear MsgInteraction to null at the start of both the input-dialog method and the message method, before any dialog is created, and to use a null-conditional call in the update branch. With that, an open input dialog simply ignores the update and returns None instead of changing old content. I could instead track which kind of dialog is open, but clearing the property avoids new state. I still need to check that the later code in each method assigns MsgInteraction again where it builds message content. A test should open an input dialog, send a non-blocking message, and expect None with no exception.